On the line page, cancelling the wait view while a geo object request for a line's stops is in flight does not stop that request. It keeps running after the page is left and may still deliver its results. Also, stale forward/reverse lines from an earlier lookup can linger into the next one, and an empty stop sequence can crash when tagging first and last stops. Cancelling should stop all outstanding work, and these edge cases should behave cleanly.

Today the cancel handler clears LineSearchResults, calls CancelStopRequest, then pops the page. The geo object request is a local in the method that builds it, sets its date filter and starts it, so nothing keeps a handle to abort later. I'll keep the started request in a _geoObjectRequest field and call Abort on it with a null-conditional in the cancel path, right after CancelStopRequest and before PopAsync, and update the comment there to match. I'm not building a general cancellation scheme because the controller already keeps per-request fields like _lineStopRequest, so one more follows the pattern. Abort on a request that has already finished or been aborted probably does nothing, but that still needs a check.

Two smaller gaps sit in the same flow. The branch that chooses forward and reverse lines sets _currentLineForStopSequence and _reverseLineForStopSequence only in some cases. A new lookup can then leave old values in place, so I'll reset both to null first. The tagging step indexes stops[0] and stops[Count-1] without checking, which throws on an empty list. A count guard fixes that and keeps the single-stop case, where one stop gets both "First" and "Last". Tests should cover four things: cancelling during a geo request aborts it, a lookup with neither two lines nor a usable single line leaves both line fields null, an empty stop list does not throw, and a single stop carries both tags.